In the unit editor's part warehouse, a grid button that is shown with no part still behaves as if it held one. Its quality image stays in the layout as a transparent colour, and its delete mask can stay visible. Dragging it throws a null error, and so does dropping it on a slot. Once the button shows a real part again, its quality colour should come back. Empty buttons should look empty and should do nothing when dragged.

When `PartGridDragButton` shows a null part today, it hides the type icon. It hides the quality image by setting its colour to fully transparent, and it leaves `imageDeleteMask` alone, so a mask from the earlier part can stay on. `OnDrag` reads `_partData.sub` without a null check, which throws. `VSUnitEditorUnitSlot`'s drop handler reads `partButtonSrc.partData.sub` the same way. I plan to set `imageQuality.enabled` instead of overwriting the colour. The populated branch can then set it to true, and the quality colour it sets elsewhere survives. I will also deactivate the delete mask in the empty branch. Both null reads get a guard: `OnDrag` bails out the same way it does for `MainFrame`, and the slot returns early.

The slot also has to put its type icon back after a drag ends, showing it only when `partPlugin` is null. A test should call Show(null) on a warehouse button, then drag it onto a slot. It should assert there is no error and no DeleteMask. It should then show a real part and assert the quality colour is back.